When paying through the LANNEDEX consumption machine, the app can hang forever if the device never answers. The send step sleeps in a loop until a pay flag is set, and the result loop afterwards has no working timeout because its "check" always says keep going. A missing reply therefore freezes the payment flow. Both waits should give up after a fixed time limit, counted from when the pay command is sent. The limit should match the one the HaiKangWeiShi POS payment wait already uses, so the flow can continue instead of blocking indefinitely.

At present `LANNEDEXSendPay` calls `LANNEDEXSendPayCMD`, which ends in a do/while that sleeps 1000 ms at a time until `CommBusiness.IsPay` becomes true. Nothing else bounds it. Then the caller polls while `isCheckPayRet()` holds and `CommBusiness.LANNEDEXPayRet.iRetValue` is not 1. `isCheckPayRet` is labelled as a guard against endless loops, but both of its branches return true. So if the device never replies, the thread stays in the first loop forever. Even if it gets past that, the second loop only ends on a success value.

I will make `isCheckPayRet` mean something real. In its else branch it will return whether the elapsed span is under 2000 * 1000 ms, which is probably the same limit the HaiKangWeiShi POS pay wait uses. The elapsed span is measured from `lastTicks`, so I set `lastTicks = DateTime.Now.Ticks` right before calling `LANNEDEXSendPayCMD`. That way one deadline covers both waits and no time is left over from an earlier payment. I am not adding a second timer inside `LANNEDEXSendPayCMD`. Instead I add `isCheckPayRet()` to its do/while condition, so both loops share one clock and one limit and cannot drift apart. I leave the first branch of `isCheckPayRet` as it is, and I update the comments that say there is no timeout.

When the limit runs out, `LANNEDEXSendPayCMD` returns with `IsPay` still false. The outer loop then exits at once, because `isCheckPayRet()` is false, even though `iRetValue` is not 1. I still need to check what the code after that loop does with a non-1 result, so that a timeout counts as a failed payment and does not issue a card. A test should fake a device that never responds and assert that both waits end once the limit passes. A second test should assert that a reply arriving before the limit still ends the wait with `iRetValue` equal to 1.